The tests keep their own hand-built copy of the dialog window, separate from the one the example Start scene builds. The two can drift apart, so tests may pass against a window the scene never has. Tests should use the scene's own dialog window, including its point and top placements.

Right now `BuildDialogWindow` in the example scenes is private and returns nothing, so the tests' `Dialog()` builds its own `DialogWindow`. That copy places the Left and Right points at -100 and 100 on x and `simple.top` at 300 on y, but the scene builder leaves them at their defaults. The two also build the simple-line `mode` object differently. Anything that depends on those positions therefore behaves differently in the tests than in the scene. I'll make the scene builder public and have it return the window that `Build` already produces. I'll also give it the same Left, Right and top placements. That way the tests' `Dialog()` can just call `RageRun.Example.Scenes.BuildDialogWindow()`.

I'm choosing this over keeping the tests' copy and syncing it by hand. The tests exist to check the window the scene really has, and two copies would drift again. Existing callers that ignore the return value still work unchanged. The `mode` object now follows the scene's version, so tests that relied on the test-built "Line" label probably need a look. A test should pin down that the Left and Right points sit either side of Mid and that `simple.top` sits above the window.